The filter-summary preference enum carries extra alias names for "not set" and "yes", and this form's startup code uses them. Because two names mean the same value, readers misread the fallback, for example thinking the final fallback leaves the menu item unchecked when it actually checks it. The enum should use only Default, Yes and No, with callers using those names and behaviour unchanged.

When the form starts, it resolves IncludeFilterSummary in order: the user's setting if it is not the "not set" value, otherwise the default user settings, and if that is also unset, a final fallback. The code writes "not set" as None and the fallback as All. In the enum, those are only aliases: None equals Default and All equals Yes. The fallback therefore already yields Yes, and since only Yes sets bIncludeFilterSummaryNew to true, the menu item ends up checked. The nearby comment suggests the opposite, so the alias names are misleading rather than just redundant.

I will remove the None and All aliases from the enum and write this code with Default and Yes. I am not adding new values or changing numeric values, because the behaviour is already correct and stored settings should keep their meaning. Every other use of None or All on this enum will stop compiling, so the compiler will find them, and each one needs the same renaming. The comment about All leaving the item unchecked still needs a look. A test should confirm that when both the user and default settings are Default the item ends up checked, that a user Yes or No wins over the defaults, and that a user Default with a default of No leaves it unchecked.